The Proxmox guest OS deployment works for a single node, but a Proxmox cluster normally has several nodes, and that case is not covered. With more than one node, the network bridges and adapters planned for each node should belong to that node's own part of the plan. Each node should end up with its bridges, the storage and plug-in, and one EvveVex server VM with its own address. All the servers should form one group whose clients are the nodes. The run test should exercise a two-node cluster so this stays pinned down.

In BuildWorkflow, for each hypervisor action the template finds the roots it fills (switchesRoot, adaptersRoot, hostAdaptersRoot) under that hypervisor by the tag the meta gives them. It then looks up the matching step map entry with StepActionMap.First on the same tag name, through SwitchesTag, HypervisorAdaptersTag and HypervisorHostAdaptersTag. The comment in the partial class says the root and its map entry are one node. That holds only while there is a single hypervisor. With two, every hypervisor has a root carrying the same tag, and First on the tag always returns the first hypervisor's entry. The second node's bridges and adapters are therefore probably tied to the first node's steps.

The fix is to match the map entry to the root already found under the current hypervisor, by comparing a.Item2 with switchesRoot, adaptersRoot and hostAdaptersRoot. I could instead make the tags distinct per hypervisor, or filter map entries by whether they sit under hypervisorAction. Both are more work for the same result, since the root object is already at hand and identity is exactly the relation we want. After this the *Tag aliases have no users, so I drop them and rewrite the comment. It should say that roots are found by the meta's tags and that the map entries are those of the roots found under the task. The *TagKey constants stay.

The run test currently builds one node, "localhost", so it cannot show this. I turn it into a cluster named "pvx" of two nodes: "localhost" and Environment.MachineName. Those are the names the template's own lookup can resolve without a name server, provided the hosts file holds the machine's name. That is an environmental edge case worth stating in the class summary. Each node gets its own disk serial numbers, its own eth0 address (127.0.10.2 plus the index), three free ports, and the same packages and storages. Both nodes are registered in the cluster's Nodes.

Configure has to produce one custom port per hypervisor and network, with address 20 plus n and, on target networks, initiator 30 plus n. It can no longer use Hypervisors.Single(). I also change the prefix to "PVX" and the size to 6 CPUs, 12288 MB and 90 GB. That way the assertions on the VM's name, processor count and memory show the wizard's values arrived rather than coincidental defaults.

The test should pin down the following. The hypervisor ids equal the node names in order, and there are 6 non-preconfigured adapters. The plan has 6 CreateNetworkBridge actions, which is where the old lookup would show. Each node then has bridges nb1 to nb3, an "evvevex" storage, a plug-in, and exactly one VM named "PVX-" plus its node name with the chosen size. Each guest has only its own 127.0.10 address, the DcsAdmin user and one reboot. Across the guests, both servers share one group, the group's servers are exactly these two, its clients are the two nodes in order, and each client has preferred servers.

I drop the check that the storage's "servers" setting is exactly 127.0.10.20, because with two servers it probably lists more than one address. The invalid-password test now asserts that no node has any VM.